The Accounts master screens that share the common frame (asset items, credit cards, cost centres and similar) offer New, Save, Find and Close, but they have no way to delete a record. Neither the Delete button nor File > Delete removes the record that is open. Deleting should work the way the ledger screen does: two confirmation questions first, and a refusal with a message when the master is still in use, for example a cost centre referenced by a voucher. Separately, when a saved Book Entry is found again, its grid should show ledger names, and saving it unchanged should leave its lines exactly as they were.

The shared master frame currently builds a strip of New, Save, Find and Close buttons and nothing else. It knows how to search, read and save through each screen's overrides, but it has no delete path. A screen like the asset item form inherits DeleteDetails from WinFormMaster. The File > Delete menu probably ends up calling that, and whatever it does there, it does not remove the MstrAssetItem row. So the gap is in the frame itself rather than in any single screen.

I'll give the frame a Delete region. A virtual DeleteRecord property returns the screen's business object, defaulting to null. A virtual DeleteMaster calls the screen's BL DeleteDetails. The frame overrides DeleteDetails to run the two-question loop off DelConfirmation, mirroring what frmCreateLedger asks, and then calls DeleteMaster. When that fails, BLMaster.objErr carries the reason. I prefer this to writing a delete handler in each screen. The asking, the looping and the error display would be copied several times, while the only per-screen part is "which object, which BL". AddButtons skips the Delete button when DeleteRecord is null, so screens that don't delete show no dead button. Adding a fifth button means narrowing each one from 90 to 76 pixels so the strip still fits. The three screens that do delete each override the two members to point at their own boMain and blMain.

There are edge cases. If the user answers No, nothing should happen. If the record is new and never saved, the BL should refuse it rather than delete something arbitrary. A cost centre used by a voucher must be refused with "Master value already in use…", and the row must stay. In that case the user sees the two questions and then the error, which makes three dialogs.

The Book Entry problem is separate but small. FindDetails adds rows with boItem.LedgerNumberHead, a number. The grid's ledger column holds names under Mono, so the cell shows a number and a later save can't match it back. I'll look the number up in colLedger's DataSource, using NumberColumn and NameColumn, and put the name in the cell, falling back to the number if no row matches.

The first test should open the asset screen through the main menu, save "Projector 28", find it, and use File > Delete with Yes answered. It then checks that exactly two "Delete" dialogs appeared and that the row is gone. Next it creates a cost centre, saves a voucher of type 22 against it, finds it on frmCreateCostCentre and clicks the Delete button in the FlowLayoutPanel. It expects three dialogs, an objErr message starting with "Master value already in use", and the row still present.

The second test saves a two-line book entry, finds it again, and asserts that the grid shows "Library Fees 28" and "Courier 28". It then saves again and checks that the TransLedgerDetails rows are identical and that no dialogs appeared.